In the fight team grid, the bottom team-info labels stay empty. The grid builds them as plain labels, so nothing fills in a team name or a discipline. The specialised bottom label that should do this is out of step with the current fight model. It listens for team property names the fight no longer raises, reads the discipline from the team instead of the fight, and finds its parent and fight in the wrong place. Each bottom label should show its team's name, with the fight's discipline as the header. It should stay current when the fight or its teams change.

Today the grid's CreateTeamInfoBottomLabelViewModel returns a bare LabelViewModel, so the bottom row never gets team-specific text. The dedicated bottom label view model would not work as written even if it were used. Its ParentViewModel casts RootParent to IFightGridViewModel, but the fight grid is its direct Parent. InternalInitialize pulls Fight from that parent, even though the fight belongs to the grid node the label sits on. Fight_PropertyChanged compares against nameof(IFightModel<ITeamModel>.Team1) and Team2. UpdateBottomInfo reads Fight.Team1 and Team2 and takes the header from TeamModel.Discipline.

My fix is to bring the label in line with the non-generic IFightModel. It should react to TeamModelBlue and TeamModelRed changes. Index 0 shows TeamModelRed and any other index shows TeamModelBlue. The header comes from Fight.Discipline, because the discipline belongs to the fight and not to a team. The fight is read from (Node as FightGridNode)?.Fight. I still gate that read on ParentViewModel being non-null, now resolved through Parent. I prefer the node over asking the parent grid, because each row's node carries its own fight. For the label to follow later reassignments, the node's Fight property must raise change notification. So I change it from an auto-property to GetValue/SetValue. I also update the OnFightChanged comment: a subclass now calls that hook when the Fight property reports its change.

Init currently subscribes this.OnPropertyChanged to PropertyChanged and also adds a routing lambda. I drop the extra OnPropertyChanged subscription so the lambda is the single place that handles property changes. I should check that nothing relied on the dropped handler running. Then the grid's factory creates Grid.TeamInfoBottomLabelViewModel instead of a plain label.

Edge cases: when the node is not a FightGridNode, Fight becomes null and the label should fall back to empty strings. A missing team or discipline must give "" and never null. Tests should pin down three things. Index 0 shows the red team's name and index 1 the blue one. The header equals the fight's discipline name. Replacing TeamModelRed, TeamModelBlue, or the node's Fight refreshes the text.